The code is hard to read. The ServiceInfo class is indented out of line with the rest of the namespace. The panel-switching method in the main window has a meaningless name and parameter. I want both cleaned up so the code is easier to maintain, with no change in behavior.

Today ServiceInfo sits two spaces in from the namespace, but its body is pushed far deeper than the neighbouring QuaupdserviceAccesser class. Its closing brace is misaligned too, so the nesting is hard to follow. I am re-indenting it to the four-space style used elsewhere. This is whitespace only. The static PIPE_NAME and SERVICE_NAME fields, the constructor and the doc comment keep their exact text.

In the window, myfunc and its parameter s say nothing about what they do. I am renaming them to SwitchPanels and uiElements, to match the doc comment about showing only the named panels. Both callers need updating: the ViewAction assignment and the direct call with StraUIElements. I should also search the project for any other reference to myfunc.

The MessageBox calls recast DataContext even though mvm already holds it, so they can use mvm.PRODUCT_NAME. There is nothing new for a test to pin down. The build must succeed, and the panels must still show and shift as before.